The chemistry renderers override ShouldRender and GetCanvasObjects with a parameter called obj, while the subject is always a Node. The generic name hides what the parameter is. It should be named node consistently across all renderer overrides, with no change in behaviour.

In the bond renderer, ShouldRender(Node obj) and GetCanvasObjects(Node obj) both take a Node. ShouldRender downcasts it with "as Bond" and returns false on null. GetCanvasObjects casts it directly to Bond. The sibling renderers for atoms, texts, sequences, disulfides, atom numbers and R-group attachment points use the same obj naming. The name tells a reader nothing about the type, and it reads like a leftover from an object-typed signature. I rename the parameter to node in every override and update each use inside the bodies, including the cast sites and the "as" checks.

This is purely a rename. The casts, the null checks and the early returns stay exactly as they are. The overrides need no base-class change, since C# does not require parameter names to match across overrides. Named-argument callers could break, though. It still needs a check whether anything passes obj: by name, and whether the base declaration should be renamed too for consistency. No new test is needed. A build plus the existing rendering tests should confirm nothing shifted.